When this program runs under Mono on Linux, two things go wrong. First, the selected JPEG does not show up in the main picture box or in the thumbnail, so the user sees nothing to work with. Second, clicking or dragging on the main picture does nothing where the line overlay sits on top of it, because the overlay swallows the mouse. The picture should display, the file should still not stay locked open, and mouse interaction on the picture should work the same as on Windows.

Right now carregaIMG reads the whole file into a MemoryStream and builds a Bitmap straight from it. That keeps the file unlocked, but the Bitmap keeps the decoder's own pixel format. For a JPEG that is probably 24 bpp, and Mono's PictureBox does not seem to draw that, so both Miniatura and Img_Principal come up blank. I'd rather fix the pixel format than patch the drawing. Opening the file with Image.FromFile inside a Using block and copying it with New Bitmap(arquivo) gives a fresh 32 bpp bitmap. The Using block also disposes the source image, which closes the file, so it is still not held open. The doc comment needs to say this so nobody "simplifies" the code back to the stream version. The rest of the block math, centred on centro_x and centro_y, stays as it is.

The second problem comes from Linha, the overlay form. On Windows its colour-key transparency lets clicks fall through to Img_Principal. Under Mono's X11 that transparency is missing, so Linha.ShapeContainer1 takes the events. My plan is to hook ShapeContainer1's MouseDown, MouseMove and Click to the existing Img_Principal handlers in the load routine, right after carregaIMG. This is simpler than re-creating transparency or hit-testing by hand. One thing still needs a look: whether those handlers use coordinates relative to the sender. If the overlay and the picture are not aligned, the coordinates would be off.

Testing should cover three cases: a 24 bpp JPEG shows up under Mono, the file can be deleted or renamed while it is on screen, and mouse actions over the overlay reach the picture handlers.